The product search that groups results by product returns every barcode and barcode ID as arrays. It still reports the internal-barcode flag only for the first barcode, so callers cannot tell which of the listed barcodes are internal. Each barcode should carry its own flag.

Today the grouping builds Codigo_Barras and ID_Codigo_Barra with dun.Select(...).ToArray(), one entry per row in the group. COD_BARRA_ES_INTERNO, by contrast, comes from dun.First(). So when a product has an internal barcode and an external one, the flag describes only whichever row happens to come first, and the other barcodes get no flag at all. The fix is to project the flag the same way, dun.Select(x => x.COD_BARRA_ES_INTERNO).ToArray(), so its order and length match Codigo_Barras.

Another search still writes a single bool into the same entity property. That is why the property becomes an object holding either a bool or a bool[], rather than a bool[] that would break that other search. Consumers of this search now receive an array, and any code that casts the flag to bool probably needs a look. A test should pin down a product with two barcodes whose flags differ and check that each flag lines up index by index with its barcode.